Every list view model keeps its own pending-search counter and toggles IsSearchRunning by hand around each search load. The same few lines are copied across many view models, so the overlapping-search logic is easy to get wrong or let drift. It should live in one shared place.

Today each search command bumps a private _pendingSearches field and sets IsSearchRunning to true. It then sets the search text and resets paging (Persons resets paging first) and awaits LoadData. Afterwards it decrements the counter and sets IsSearchRunning to whether the counter is still above zero. That keeps the flag set while overlapping searches are in flight, and the comments note that LoadListItems depends on it to clear old results instead of appending. The logic is correct but duplicated in the persons, tours, tasks, control-list, tour-route, shipment and several search-modal view models.

I plan to move it into the shared base view model that probably owns IsSearchRunning, as a begin/end pair holding one counter. Each command then just calls those two methods. The order stays as it is: searching is flagged before SearchText and ResetPagination, and cleared after LoadData. One edge case needs a look. If LoadData throws, the end call is skipped, just as the decrement is today. Tests should pin down that two overlapping searches keep the flag true until the last one finishes.